The sales register "charges with dimension" report, requested by name as GetSalesRegisterChargesWithDimension, does not give a usable per-line view today. It should return one row per active document line with the unit, document number and type, party, store, item, rate and that line's stock type. Users need the stock type of each line, not one value per document, to tell different stock postings apart.

The report has to be callable through the reports BLL by name, with a start row, a page size and the usual order criteria, and it must return JSON rows. I plan to read the stock type from each detail line's STOCKPOSTTYPE in TMMDETAIL, not from a document-level value. Two lines of one document can carry different stock types, and the report must keep them as separate rows instead of collapsing or averaging them. The other columns (OUCODE, NUMBER, Type, PARTYCODE, STORECODE, SLNO, ITEMCODE, RATE) probably come from the same header and detail joins the existing order reports use, so I will reuse that pattern rather than build a new query shape. The wiring for the method name and its parameters still needs a look.

For the test I use the Orders fixture. I set the stock type to 0 on all lines of documents 1591 to 1593, then change one line of the first document to 2. The expected output pins three things: a line-level stock type of 2 beside a 0 on the same document, row order by document and then line number, and the exclusion of lines that are not active. The third document gives no row, probably because its lines are inactive or fall outside the criteria, so it guards against unfiltered output.